When a player receives a team invite, the client has no way to send the answer back, so the invite pop-up cannot accept or decline. The inviter never learns the answer and the invitee never joins the team. HttpModule needs a call that sends an accept or decline to an invite to the server, so two clients can actually form a team.

HttpModule already covers most of the team flow as one-line wrappers around Send with a FuncNetTag. MatchInviteFriend sends an invite to a friend with fuid, teamId, type, pos and flag. GetRankGameTeamInfo, ExitRankTeam and ChangeTeamPos handle the rest. Nothing answers an invite. The invitee's side, probably the invite pop-up's Lua, needs a request carrying the teamId, the inviter's fuid and the reply. I'll add it beside MatchInviteFriend and send it under FuncNetTag.ReplyInvite. I still need to check whether that tag exists in the enum and whether the stub game server handles it.

For the callbacks, most neighbours take string handler names through Named(obj, func). The invite pop-up probably needs both an accept path and a failure path, and passing the delegates directly is simpler for callers from Lua. So I'll take CallBackData success and fail and pass them as On(obj, success, null, fail), assuming On's third argument can be null. A test should run two clients, the second started with --join. One invites, the other replies yes. The test checks that the reply reaches the server with all three fields, that the success callback fires, and that a no or a server error reaches fail.